The large black pounder misbehaves in two ways. Once its weapon cooldown has elapsed and the player is in range, it spawns an attack every frame. Its hit flash also makes a fresh material copy every frame and never frees the old ones, so materials pile up. It should attack once per cooldown, and flashing should not leak materials.

In genericPounderBlack, Attack is gated only by weaponTimer >= weaponCooldown. Nothing in it resets weaponTimer, so after the first cooldown the check passes on every frame in range. Each pass spawns a clone that lives half a second. The fix is to zero weaponTimer inside the same branch that spawns the attack, after the clone is set to be destroyed. Then one attack comes per weaponCooldown. I also need to rewrite the summary comment, which today describes the every-frame behaviour.

The flash in Update assigns Instantiate(g.renderer.material) each frame while startFlashTime is on. Reading renderer.material already hands back a per-renderer copy, so each frame leaves an orphaned material behind. I'll keep the per-frame copy, so the tint still never reaches the shared material. I'll hold the current material, assign the new copy, then Destroy the old one. The same pattern belongs in AirFlashScript, genericBlack and genericWhiteGround. A test should check that attacks are spaced about weaponCooldown apart while the player stays in range.